When a RADIUS server doesn't answer, Receive returns a broken result or hangs instead of reporting a timeout. Even when a reply does arrive, the datagram can be read incompletely. Receive should fail clearly with a timeout when nothing arrives within the configured time, and otherwise always return the complete reply.

Today Receive calls Client.Poll with m_SocketTimeoutMs converted to microseconds but ignores its return value. It then sizes the receive buffer from Client.Available. If Poll timed out, Available is zero, so ReceiveFrom gets an empty buffer. If Poll returned true, Available still may not match the size of the next datagram. That gives either a zero-length read or a truncation error instead of a clear timeout. The fix is to check Poll's result and throw a SocketException with SocketError.TimedOut when it is false. That matches what a ReceiveTimeout expiry would raise, so callers already catching socket errors probably handle it without change.

For the buffer, I allocate a fixed 65536 bytes, enough for any UDP datagram, instead of trusting Available. The existing code after ReceiveFrom already trims to the returned len, so nothing else changes there. A test should check two things. A silent peer must produce a SocketException with TimedOut within about the timeout. A reply must come back byte-for-byte intact.